The game end-to-end tests have several copies of the same small helpers: reading save.json, getting the coin count, clicking through Rin's tip lines, and playing one move by clicking a hand card and then board cells. Each test class keeps its own version, and some copies have drifted apart. The online test tries squares in a different order than the battle tests, and the coin count is sometimes parsed with a regex. These should be one shared behaviour that every test uses. That way a fix to how a move is played or a tip is dismissed applies everywhere.

The test class I am editing has its own private helpers. Save parses save.json through game.ReadFile, Coins reads the "Coins" property from that, and ReadTips keeps clicking "ReadCatcher" until "waitfor ▼ 2" answers with "! ". PlayMove collects stones from the battle log lines matching "を([a-h][1-8])に置いた", clicks "Card", and tries empty cells. Cells next to a known stone come first, and it stops at the first cell that does not bring up "そこには置けません". BattleJobTests has its own PlayMove, which returns the cell, and a Coins that pulls the number out of the raw file with a regex. The online tests have yet another ReadJson and a PlayOneMove that orders squares by distance from the centre and checks "waitfor そこには置けません 0". All of them drive one GameProcess, so the logic belongs on GameProcess.

I put ReadJson(file), a Coins property, ReadTips() and PlayMove(stones) on GameProcess. PlayMove returns the cell it took, because BattleJobTests uses that return value to find the card name in the log. Callers that only need the move can ignore it. The ReadTips wait stays at 2 seconds, because a tip line types in under that.

SkipTutorialToTitle in GameProcess currently dismisses at most one tip, with a single "waitfor ▼ 5" and one ReadCatcher click. I switch it to ReadTips so it reads every line. One difference: the old single check waited up to 5 seconds for the first ▼, and ReadTips waits 2. That should be fine if lines really type in under 2 seconds, but it is worth watching.

In this file, TakeLoginBonus calls game.ReadTips(). The coin reads become game.Coins, and the places that need the whole save object use game.ReadJson("save.json"), for example to check LoginStreak and ClaimedCampaigns. The campaign battle loop calls game.PlayMove(stones) and ignores the returned cell. Once the private PlayMove is gone, this file may no longer need System.Text.RegularExpressions or some LINQ usings. That needs a look, but JsonElement is still used. In BattleJobTests, using System and System.Linq can go. The online test file keeps a thin PlayOneMove that waits up to 120 seconds for "手札から駒を選んでください" and then delegates. It now needs a stones set seeded with d4, e4, d5 and e5, passed in from the caller. The Cells table and the local ReadJson go away, and its coinsBefore uses user.Coins. Other uses of the local ReadJson in that file, such as online.json or account.json, need to switch to the instance method.

The online test changes behaviour in one case. It used to wait for "光る輪のマスに置こう" after clicking Card, and it stopped on an explicit "waitfor そこには置けません 0". The shared PlayMove only checks Screen(). That is the check the battle tests already rely on, so I accept it. Seeding the stones and reading them from the log also means fewer wasted clicks than scanning from the centre outward.

The tests themselves show whether this works. The campaign gift, doubling and surrender payouts must still match coins + 300 + pay. The hard CPU battle must still play to a result and pay 150 or 40. The online surrender after Rewards.OnlineMinMoves moves must still pay its reward. If PlayMove ever runs out of cells, the XunitException includes the screen, so a failure can be diagnosed.